Applying a training preset charges money for days it never changes. A skill-training day or fight day already in the boxer's week is kept when the preset goes in, yet the player is billed as if it were replaced by a stat day. Kept skill and fight days should move no money, so cash matches what the week actually becomes.

Inside the preset loop, which runs while currentEnergy + energyCost stays non-negative, a current SkillTraining day facing a non-skill preset day triggers DebitMoney for the preset day's full CalculateCost. A current FightDay facing a stat preset day falls into the "between two stat days" branch, so the cost difference is charged. Both days are kept further down in the loop, so in each case the player pays for a day that does not change. That copying logic probably already skips skill and fight days, but I want to confirm that before relying on it.

My fix is to drop the full-cost debit for a current skill day. I will also exclude FightDay from the difference branch, so its condition requires the current day to be neither SkillTraining nor FightDay. The refund branch, for a stat day turning into a skill day, stays as it is. I am not adding a separate no-op branch for kept days. Instead I narrow the existing conditions and leave a comment saying that kept days move no money.

The test should put a SkillTraining day and then a FightDay at index 0 of an otherwise rest-day week, and apply the preset. It should then assert three things: the layout advances, day 0 keeps its workout type, and cash is unchanged from before.